The export code that writes documents to text, CSV and Excel no longer compiles against the current shared components. The text-column separator and results-log item type it refers to now use different member names, and the Excel save call uses interop types that this file does not bring into scope. The build must succeed again with no change to what users see. A comma separator must still produce a .csv file and any other separator a .txt file. Successful exports must still add an informational entry to the document's results log that says whether the file was CSV, text or Excel.

This manager has several export paths. The text export calls MakeTextForExport, picks an extension by comparing the separator against TextColumnSeparator.comma ("csv" when it matches, "txt" otherwise), and builds a unique file name. After a successful write it sends a notification and adds a results-log record of type ResultsLogItemType.Info. That record uses either the CSV or the text message id and resource string, chosen by the same comparison. A second path makes the same extension choice before it creates the directory. The import-side parsing builds its cellSeparators array from that comparison too, using ',' for comma and '\t' otherwise. The Excel path calls wb.SaveAs with XlFileFormat.xlOpenXMLWorkbook and XlSaveAsAccessMode.xlNoChange, then logs its own Info record.

The build breaks because those member names no longer match what the enums probably define. The separator enum now probably spells its comma member in Pascal case, as Comma. The results-log item type probably uses Information, not Info. Other call sites across Trios (the TTS analysis code, the transform and graph-deletion code in DocTabs) need the same Info-to-Information rename, so this is a rename in a shared component and not something local to this file. The XlFileFormat and XlSaveAsAccessMode references also do not resolve unless the Excel interop namespace is imported. The fix is to import Microsoft.Office.Interop.Excel at file level next to the other using directives.

I am taking the renamed members exactly as they are, with no alias or shim on the enums. A compatibility member named comma or Info would keep two spellings of one value alive and let new code keep using the old one. I could fully qualify the two Excel enum types at the SaveAs call instead of importing the namespace. That would avoid pulling every interop type name into scope. However, the file probably uses other interop types in the Excel path, and one import is easier to read than several long qualified names.

Importing the whole interop namespace has a cost, because it contains very common names such as Application, Range and Constants. Any unqualified use of a colliding name in this file would become ambiguous. Elsewhere in the project, references to Properties.Resources are being qualified as Trios.Properties.Resources, and alias usings are being added for ResultsLog and GraphCurveDefinition. That suggests such name clashes are a live concern. This file still uses Properties.Resources unqualified in several places, so I need to confirm that it still resolves cleanly after the new import.

Behaviour has to stay the same. The extension rule, the choice between CSV and text log messages, the comma-versus-tab split during parsing, and the log message ids all remain as they are. Only the enum member spelling changes. The comparisons must keep the same sense: only the comma member gives "csv" and ','. Every other separator, including any added later, gives "txt" and tab. The isCsv flag must still agree with the extension chosen earlier in the same method.

A test should export a small document with the comma separator and confirm that a .csv file appears and a results-log record of type Information with the CSV message is added. It should export with the tab separator and get .txt with the text message. It should export to Excel and get an .xlsx-format workbook with its Information log record. A round-trip through the parsing path with both separators would confirm that the cell splitting still chooses ',' or tab correctly.